The satiety and insomnia timer code in VariablesManager is cluttered with explicit float casts on satietyPeriod and insomniaPeriod. They appear where the finish callbacks are scheduled with Invoke and where hunger and sleepiness are recomputed after the app resumes. The casts add noise and suggest a type conversion matters when it probably does not. I want these expressions simplified so the timing and recovery logic is easier to read. This is part of a wider tidy-up of this partial class. Behaviour must not change: the same delays and the same restored hunger and sleepiness values.

Today, when satiety or insomnia starts, the code cancels any pending SatietyFinished or InsomniaFinished call and schedules it again with Invoke, passing the period wrapped in a float cast. In the resume path it does two things. While the period is still running, it schedules the finish callback for the remaining time, which is the period minus the whole elapsed seconds, cast to float. Otherwise it recomputes hungerNew or sleepinessNew as 100, minus the drops since the start, plus the period divided by the drop rate. That division first casts the period to float, and the result is truncated to int.

Invoke takes a float delay, and C# widens int, and float stays float, so the casts on the Invoke arguments do nothing whether the period is an int or a float. I drop them rather than change field types or add helpers, because the goal is readability, not a change in structure. The division needs more thought. If the period and the drop rate were both integers, removing the float cast would swap float division plus truncation for integer division. For non-negative operands both truncate toward zero, so the int result is the same; if the period is already a float, nothing changes at all. I should still glance at the declarations to confirm the types and that the values are non-negative.

Nothing else needs to change for this. The other edits in the same pass are renames and namespace tidy-ups, such as drinkPotionButton, levelParameters, fitnessSinceHungerDrop and plain Camera.main, and they are independent. A test should pin down the current behaviour for both meters: the delay passed to the finish callback, both on a fresh start and for the remaining time after resume, and the restored hunger and sleepiness values for a few elapsed times. That includes the case where the result would go below zero and is clamped to 0.